The file trace listener set up through reflection does not write its log where it should. The log directory we pass is ignored, and setting a daily file schedule can fail. Logs must go to our chosen folder, with one file per day.

Today the code creates Microsoft.VisualBasic.Logging.FileLogTraceListener from loadedAssembly and sets its properties through reflection. It sets BaseFileName, CustomLocation, AutoFlush, LogFileCreationSchedule, ReserveDiskSpace and others. But the listener only honours CustomLocation when its Location property is Custom, and nothing sets Location. So the file probably lands in the listener's default location and not in logdirectory. The schedule value has its own problem. LogFileCreationScheduleOption.Daily is the compile-time enum we reference. That is probably not the same type as the property type in the loaded assembly, so SetValue can throw a type mismatch.

Since the listener type is only reached by reflection, I build both enum values from the reflected PropertyType instead of referencing the VB types directly. For Location I use Enum.Parse with "Custom". For the schedule I use Enum.ToObject with the integer value of Daily, which relies on the numeric values matching. Location is set before CustomLocation. A test should check that setup runs without an exception and that the log file appears in logdirectory with daily naming.